The path-and-position message that JsonPathSegment builds calls an unclear helper, FormatHelper.axk, which is overloaded with unrelated operations. Readers can't tell it simply formats with a culture. Call sites should name the formatting helper by its purpose so the message code reads plainly.

JsonPathSegment builds its message from resource strings. It appends the path, and it appends line number and position only when lineInfo is non-null and HasLineInfo() is true. Both of those appends go through FormatHelper.axk with CultureInfo.InvariantCulture. The name axk tells a reader nothing. In other places the same name covers a Unicode-escape writer and a StringWriter factory, so a reader can't see which overload runs here. FormatHelper already has a FormatWith(string, IFormatProvider, object[]) that guards the format string and calls string.Format. I'll call that name directly instead of adding a new wrapper.

Behavior must stay identical. The resource IDs, the invariant culture, the argument order and the HasLineInfo guard all remain. Other callers of axk, such as ProxyFactory's type naming and JavaScriptUtils, probably need the same renaming, and each one should resolve to its matching purpose-named overload. A test should pin the message text with and without line info.